A table row of values (DatabaseRow) cannot be turned into a change control row today. Calling its conversion just throws NotImplementedException, and nothing builds a DatabaseRow from an existing change control row. Import and export code needs to move rows both ways between these two shapes without losing any column values.

Right now DatabaseRow's ToGenericDataObject returns object and throws NotImplementedException. IEGenericDataObject is being turned from a loose interface into a real class with a table name, ordered column values, properties and base-row information, and IReadOnlyRow now exposes typed ColumnValues. That means I can build one properly. The result should be typed as IEGenericDataObject, not object, so callers get the row without a cast. I mark it IsBaseObject and leave ObjectGuid empty, because a plain database row has no package GUID. I copy every entry of _values with Add, so the column names and values carry over.

For the reverse direction, a static FromGenericObject takes an IReadOnlyRow and passes TableName and ColumnValues to the existing DatabaseRow constructor. Properties, GUIDs and conditional references are dropped on purpose. Callers that expected object still need a look. A test should round-trip a row and check the table name, every column value, IsBaseObject being true and an empty ObjectGuid.